The consignment viewer that builds the spreadsheet export and the GU-46 report rows no longer compiles. The spreadsheet column definition does not resolve to the OpenXml column type. The check that tells a supply notice from a removal notice refers to a GU-45 type member that no longer resolves. We need the viewer to build again with the same behaviour as before: header-based column widths in the export, and related-document labels of "Гу-45п" for supply notices and "Гу-45з" otherwise, in both places where GU-46 rows are built. Until then nothing that depends on this viewer can ship.

The viewer imports `DocumentFormat.OpenXml.Spreadsheet` for building the workbook, and it also imports `CryptoLib2.Net`. In the column-width routine it appends `new Column { Min, Max, ... }` with a width of `Math.Max(10, length * 1.2)`. The bare `Column` most likely clashes with a type of the same name brought in by `CryptoLib2.Net`, so the compiler cannot choose one. I still need to confirm that nothing else in this file uses that namespace. If nothing does, the import only causes trouble.

I could keep the import and add an alias. But the spreadsheet code is the only place that cares about `Column`, and the crypto namespace looks unused here. So I am dropping `using CryptoLib2.Net` and writing the type out in full as `DocumentFormat.OpenXml.Spreadsheet.Column`. That makes the intent plain even if another `Column` shows up later. The width formula and the Min/Max indices stay the same.

The second break is in the two places that fill GU-46 report rows, one from `gu46Doc2Tran` and one from `gu46Doc_1_1`. Both compare `gu45Doc45.GU45Type` to `LordaLia.CryptoDoc.Gu45.GU45Type.GU45PString` to pick "Гу-45п" over "Гу-45з". That member no longer resolves. The supply kind of notice, the "п" variant, now appears to be called `ForSubmit`, so both comparisons point at that member. I want to check the enum's definition to be sure `ForSubmit` really is the supply case and not the removal one, because a mix-up would quietly swap the labels on every row. Both sites have to change together, or the two report paths will disagree. Every other value still takes the "Гу-45з" branch, the same as today. Other files in the same build also need their imports and type references adjusted, such as the CIM viewer's `BaseController` array and a `using static` for the document-blanks settings, so the whole project compiles and not just this file.

For tests, the main one is simple: the project builds. Beyond that, a test should build a GU-46 row from a GU-45 marked `ForSubmit` and check that `RelatedDoc` is "Гу-45п", and that a non-supply notice gives "Гу-45з". This covers both construction paths. A small check on the exported sheet should confirm that the column elements are still written with the expected Min, Max and minimum width of 10.